The content migration, import and export screens refer to modules the module list does not have yet: Alfresco to Teams or SharePoint, a list exported to a database, a library exported to the file system, and InfoPath forms. Other screens use their own names for existing modules, such as Box, Dropbox, OneDrive, import and site content. Every screen's module name needs to resolve to the right module, so those screens build and their jobs are recorded correctly.

The enum now lists the real modules, ending with SlackMigrator and SlackToTeamsMigrator. After them comes a block of aliases that reuse earlier values. The comment there notes that aliases stay last so no member after them takes their value. I add the four new modules right after SlackToTeamsMigrator, with implicit values. Each then takes the next number after the last real member. That leaves every existing member's value unchanged, which matters if modules are stored or compared as numbers. If I put them after an alias, they would count on from that alias's value and clash with an existing module.

The screens' other names become aliases in the same block. BoxImport, Dropbox and OneDrive map to the MO365 import modules. ImportContent and ImportMetadataExcel map to Import and ImportWithExternalMetadata. SiteContent and SiteContentMigration map to MigrateContent. GraphTeams maps to SPToTeams, because the SharePoint to Teams wizard's jobs run as SPToTeams jobs. I also need a comma after Teams_To_Teams. One edge case: a value with several names may print as any of them, so any code that relies on the enum's string form for display or saving probably needs a look. A test should check that existing members keep their values, that each alias equals its target, and that the four new members are distinct from every earlier value.